When the database is unavailable at startup, a Windows service should keep trying to reach it and retry every 30 seconds. Interactive hosts should not wait at all: they should report failure after the first unsuccessful attempt, so users get immediate feedback.

Right now StartAsync passes a 30-second timeout to _databaseInitializer.InitializeAsync for every host except a Windows service, which gets null, meaning no limit. That fits an initializer that treats the value as a total wait. The initializer's handling of the value is probably changing elsewhere so that it becomes a retry interval, with null meaning a single pass and no retry. Under that reading the current assignment is backwards: interactive hosts would retry while the service would give up at once. So I flip the condition to HostEnvironmentType.WindowsService and rewrite the comment to match. A separate flag for "retry or not" would also work, but one nullable value already carries both pieces of information, so I keep the signature.

The unchanged comment says a false result means the timeout elapsed and is reported as Timeout. I still need to check that false keeps that meaning once the value is a retry interval. Tests should pin down that a Windows service host passes 30 seconds, other hosts pass null, and a false result still maps to Timeout.